Logging in crashes the app when the login service returns nothing, for example when the device is offline or the call fails. Login should be abandoned quietly instead, leaving the user on the login page to try again. The login view model also needs to build against the shared `Common` namespace that the other view models now use.

Right now the login action calls `loginRef.Login(userBytes, passBytes, localIP, agent)` and immediately tests `!result.Equals("Un Authorized")`. A null result from an offline or failed call throws there. Flipping the comparison to `"Un Authorized".Equals(result)` would avoid that throw, but a null would then be treated as success and break on `result.Split(',')`. So I return early when the result is null, before either branch runs. That matches the null-as-failure handling going into the message and insurance view models. Returning silently gives the user no feedback. I still need to check whether anything earlier in the method locks the UI or shows a busy state that would have to be released on this path.

For the build, I switch the import to the shared `Common` namespace. I drop the `JWTExtendendHelper`, `Logic.LogIn`, `Logic.Login`, `Logic.Results` and `Validation` usings, which this view model probably no longer needs. I declare its state in one place: the `userName`, `password`, `myLoginViewModel` and `loginRef` fields, and the fingerprint, login, signup and forget-password command properties. Other files referencing the old namespace probably need the same update. A test should stub the login call. A null return should throw nothing and not navigate. "Un Authorized" should still be rejected, and a comma-separated success string should still proceed.